On Android, the local notification alarm setup fails before it starts, so scheduled local messages never arrive. The helper needs a real, live Android context from the running game so that the native channel utility can register alarms and fire notifications.

Right now the setup builds an AndroidJavaObject from "android/content/Context" and calls a static "getContext" on it. Context is abstract and has no such static method, so that call cannot give back a usable context. The ajo passed into AlarmInit on the ChannelUtils instance is probably never valid, and notification scheduling breaks from the start. I could try to reach the application context through another route, but the Unity player already exposes the running activity. I'll take com.unity3d.player.UnityPlayer as an AndroidJavaClass and read its static field currentActivity with GetStatic. An Activity is a Context, so AlarmInit can use it directly.

The rest of the method stays as it is: getting ChannelUtils through getInstance and calling AlarmInit. The Java side should still be checked to see whether it keeps the context for a long time, since holding an activity can outlive it. A test should confirm that AlarmInit receives a non-null activity object.